Converting frequency-domain data to a displayable grayscale image gives bad results in several cases. If every value is the same, the scale factor comes out infinite or NaN and the pixels are garbage instead of a defined level. In 16-bit output, values above 32767 are not reliably stored with their unsigned bit pattern, so bright pixels can come out wrong. The phase output, and two related outputs computed the same way, return 0 whenever either the real or the imaginary part is zero, even though the phase is then well defined. All of these should give correct values.

The scaling step computes factor as maxLevel divided by (highest - lowest). When the data is uniform that divisor is zero, and the comment already admits the result is infinite or NaN. Multiplying a zero offset by an infinite factor gives NaN, and casting that to an integer pixel is meaningless. I want a defined answer, so I use a factor of 1.0 unless highest is strictly greater than lowest. Every pixel's offset from lowest is then zero, so the image is uniformly at the lowest level. Clamping the divisor to some epsilon would also avoid the division, but it would still give a huge factor and says nothing clear about the intent. Testing highest > lowest also falls back to 1.0 when the comparison fails for any other reason.

In the 16-bit branch the scaled double, which ranges up to 0xffff, is cast straight to short. A double outside the short range does not reliably wrap, so the stored pattern for the upper half of the range cannot be trusted. Casting to ushort first puts the value into the valid 0..65535 range, and the unchecked ushort-to-short cast then keeps the exact bit pattern. That is what a 16-bit grayscale raster needs. The 8-bit branch probably needs no change, but it is worth a look.

For the phase, the current guard sets the output to 0 when either part is zero. That is wrong for, say, a zero real part with a nonzero imaginary part, or a negative real part with a zero imaginary part, where the phase is a proper angle. Only the origin is undefined, so the guard should require both parts to be zero. The same faulty test is repeated in two more output modes computed alongside PHASE. I change all three together so they stay consistent. The remaining branch probably already handles the single-zero cases correctly once they reach it, but I should confirm that.

Tests should check four things: a constant input yields an all-zero image rather than NaN-derived pixels; in 16-bit output the maximum value is stored as the 0xffff pattern; an element with a zero real part and a nonzero imaginary part gets a nonzero phase in all three modes; and an element with both parts zero still maps to 0.